When a search returns several hits and the user picks one in the search result list, the main screen should move to that record. Under Mono the list does not show the hits properly, so picking one does not reliably bring up its record. This needs to work on Mono too.

In SearchResultForm, the InitializeDataForm handler points ParentView at ParentDataForm.SearchResult and applies the parent's sort. The grid's column styles are only built later, in Load, where DataGridTableStyle1 is added to SearchResultGrid. Under Mono the grid apparently binds its rows before those styles exist, and it does not pick them up afterwards. So the hits either do not appear or appear wrongly, and choosing a row cannot drive the navigation. My plan is to detach SearchResultGrid.DataSource while the view is being set up, then attach ParentView once the table style is in place. Rebinding seems simpler than forcing the grid to refresh its styles, and it should not change behaviour on .NET.

For the test, I open the screen and set up search with the ID and Név columns. I press Search, then Seek, and find SearchResultGrid on SearchResultFrm. The list sorts by name, so Alfa comes first and Béta second. Setting the current cell to row 1 and pumping events should leave the screen on "Béta utalvány". That pins down both that the sort is applied and that picking a row moves the record.